Race tests can't yet cover the other race modes (story, time attack, knockout, versus, the tutorial's race, opponents, traffic, collisions). New tests for these would have to copy the same setup steps and time parsing already buried privately in RaceTests. That setup should be reusable, so every race test starts the same way.

Today RaceTests builds ToRule by itself. It chains ToSignIn with the sign-in "next" click, the upgrade click and the employ "buy" click, with their waits, and only then goes to the quick race. It also keeps a private Seconds helper that turns the HUD's mm:ss:cc into seconds. A new mode test class needs the same "signed in, first character hired, on the main screen" state and the same time parsing. Copying them would let the two files drift apart whenever the opening screens change.

I'm moving both into the HostSession base class, which every test class derives from. The setup becomes a protected ToHired sequence built on ToSignIn, and Seconds becomes a protected static, with its logic unchanged. I prefer this to a shared static utility class because ToSignIn already lives in the base. RaceTests then starts ToRule from ToHired, and ToMatch keeps working unchanged. RaceTests' existing tests should still pass, since the command sequence they run is the same.